Several request workers use variable names that contradict what the values are. In the worker that applies device settings, the value documented as the number of seconds before a request times out is called "retry attempts", both as a field and as a constructor parameter. The integer returned by Protocol.HasReadyMessage is called "buffer" in some workers and "managerId" in others. A reader can easily believe the code retries requests, or that it handles raw buffers. The names should describe what the values actually mean, consistently across the workers, and behaviour must stay exactly the same.

In ApplyDeviceSettingsRequestWorker the constructor takes an int and stores it in a field named retryAttempts. The XML docs on both the field and the parameter say the value is the number of SECONDS until the request times out. Its only use is in the SEND_REQUEST state, where it is cast to uint and passed to ChangeState as the timeout for WAIT_RESPONSE. Nothing counts attempts or re-sends anything. So the name is wrong, and the documentation and the usage already agree that this is a timeout.

I could add real retry logic so that the code matches the name. That would change how the device interaction behaves, and nothing asks for it. The documentation and the ChangeState call both say timeout, so the name is what is broken. I'm renaming the field to timeoutSeconds and the parameter to newTimeoutSeconds, and updating the param doc to match. The unit goes in the name because ChangeState takes a bare uint, and seconds is easy to lose otherwise.

The second issue is the out variable from Protocol.HasReadyMessage. It is then passed to GetCodeOfOperation, GetData and ReleaseInstance. In this worker and the debug-message worker it is called buffer, and in two other workers it is called managerId. It is probably a handle to a slot holding a received message, not a byte buffer and not a manager. I'm renaming it to messageIndex in all four places so that one protocol call gets one name. The existing comment that talks about "the buffer" being released for every ready message can stay for now, because it still reads sensibly as a description of the slot.

I'm tidying two more things while I'm in those workers. In the settings-setting worker, the result of Protocol.CreateMessage is named encryptedMessage. Whether CreateMessage actually encrypts is unclear to me, so request is the more honest name. In the get-setting worker, State is copied into a local and then switched on. A switch evaluates its expression only once, so switching on State directly is equivalent, as long as reading State is an ordinary property read, which it probably is. I'll confirm that before removing the local.

For edge cases, all of these are local or private renames, so call sites are unaffected. The one exception is the constructor parameter name: any caller that passes newRetryAttempts as a named argument would stop compiling. I need to search for that. A build error would catch it anyway, but I'd rather find it first. The constructor signature otherwise stays the same and so does the base call, so positional callers keep working. The cast to uint and the ACK/NACK checks on SET_SETTINGS are untouched. ReleaseInstance is still called for every ready message, including codes that aren't handled, so no slots leak.

Testing is mostly about showing that nothing changed. A worker constructed with some timeout value should still enter WAIT_RESPONSE with that same value after sending. An ACK or NACK carrying SET_SETTINGS in its two data bytes should still be recognised only while waiting. Every ready message should still be released exactly once. If the suite can fake the Protocol queue, one test per worker that feeds in a ready message and checks that GetData and ReleaseInstance receive the same index would pin down the renamed paths.